Tidy the outgoing-call dial path in the Lync device code. Inside the block that runs only when a session context exists, it uses a redundant null-conditional and a throwaway temporary. Behaviour must stay exactly the same: no dial without a session, and the call is reported as outgoing immediately.

The dial path first checks that Device.m_Context is not null. Only then does it call VerifyHookOwner, start the audio conversation through Automation and report the call to CallHub. Inside that guarded block the argument to VerifyHookOwner is written as Device.m_Context?.Client. The ?. suggests the context could still be null there, which it can't be, given the check just above. The next line already dereferences Device.m_Context.Automation without it, so the two styles contradict each other. A plain member access states the real invariant. This assumes nothing reassigns m_Context between the check and the call, which is the same assumption the Automation access already makes.

The result of CallHub.UpdateCall is stored in a local named call and returned on the very next statement. Returning the expression directly removes that noise. It changes neither the order of operations nor the Outgoing direction or Data given to CallUpdateInfo.

Nothing else needs to change. A test should confirm two things: with no context, nothing is dialed and null is returned; with a context, the returned call is whatever UpdateCall produced, with the outgoing direction set.